Experiment scripts, tests and helpers across the project hard-code the Chinese literal "水" whenever they add or look up water in a chem container. Water should be referred to through one shared definition, so that a typo or renaming cannot quietly break setup or lookups in individual scenes.

In this script, the setup loop puts water into the test tube and the reagent bottle by passing the literal "水" to AddYP, next to the other reagents it adds by name. The same literal appears in many other places. It is passed to AddYP, AddYP_By_ml and AddYP_By_g, and it is used with GetYPIndex for presence checks, such as HuoMiaoTest deciding whether the flask holds water. Each copy is an independent string. If one is misspelled, or the container's name for water changes, that copy stops matching, and setup or lookups fail without any error.

ChemCommon already exposes a water entry, yp_shui, and its symbol is the key containers use. I'll point every call at ChemCommon.yp_shui.symbol. I won't add a new constant, since that would create a second source of truth. Amounts stay as they are, including 0.3 and 2 here, and so do the call order and the other reagent names. Behaviour should not change as long as symbol equals "水", which I still need to confirm. The tests switch over as well. LabToolsTests still pins the mole count, 20 ml divided by 18.015, which checks that lookup by the symbol resolves to the same entry.